When a user logs in to the website for an account, the saved login record holds only user, account name, ServiceExcise, company and remark. It carries no date for the login. We need to store which date each website login is for, chosen by the caller, so the history shows when the account was accessed.

Today fn_SaveLoginToWebsiteDtls opens the user database connection if needed. It then runs Usp_SaveLoginToWebsiteDtls with five parameters: @UserId, @AcName, @ServiceExcise, @CompanyId and @Remark. The null-coalescing on strings means missing text goes out as empty strings. Nothing carries a date, so the record cannot say when the login happened. Instead of letting the procedure stamp the server's current time, I'll let the caller supply the date. That keeps the choice with the business layer, like the other values the data layer is handed. So I'm adding a pLoginWebsiteDate property backed by dtpLoginWebsiteDate. I pass it as @LoginDate, appended to the end of the Execute text so the existing positional order stays intact.

The business wrapper in clsBlService_ExciseDtl has to set .pLoginWebsiteDate before calling. Otherwise an unset Date goes out as its default value, or a stale one from an earlier save, much like the Remark caveat already documented there. The stored procedure must also accept the new parameter, and that still needs a check. A test should confirm the given date reaches @LoginDate and that the save still returns True.